The button wiring in the mode selection script subscribes each handler by wrapping it in an explicit `new System.Action<GameObject>(...)`. This is verbose and noisy. I want the subscriptions written more concisely, with behaviour unchanged: touch down still records the mode and touch up still loads Selection.

In modeselection, four handlers are attached to the DialogButton events on FreeMode and ChallengeMode: FreeModeClickListener, FreeModeUpClickListener, ChallengeModeClickListener and ChallengeModeUpClickListener. Each one is wrapped in an explicit `new System.Action<GameObject>(...)` before being added to TouchDown_Click_Event or TouchUp_Click_Event. C# method group conversion already produces that delegate when the handler's signature matches the event's delegate type. So the wrapper adds nothing but clutter, and I can subscribe the method groups directly.

The events probably are declared as Action<GameObject>, given how the wrapper is used. If any were a different delegate type, the wrapper would also fail to compile, so dropping it creates no new risk. The order of subscription stays the same: down before up on each button. That keeps the rule in the comment, that the mode is set before Selection loads. No other code needs to change. A quick manual check is enough: press each button and confirm the mode is recorded and Selection loads.